The console script and the test host each step frames with their own copy of the frame sequence: advance time, Update, LateUpdate, the OnGUI passes, and the end of input. The copies can drift from each other and from how the engine runs a frame. Both should step a frame exactly the way the engine does, from one shared definition.

Right now Frames in this script advances Time by 1/30 s and broadcasts Update and then LateUpdate. It then scans every MonoBehaviour through FindObjectsByType, looks up a public or non-public instance OnGUI by reflection, and queues it if the behaviour is isActiveAndEnabled. It runs the queue through GuiDriver.Run and finally calls Input.EndFrame. HostWorld has the same block copied line for line. Any change to frame order, such as a new callback or a change to how OnGUI is gathered, has to be made twice. The other callers of the engine probably have their own view of the sequence too.

I'm moving the whole step into the engine as PlayerLoop.Frame and having both callers call it. Keeping a shared helper in the test host wouldn't work, because the console script couldn't reach it, and it still wouldn't be the engine's own loop. The caller keeps only its reaction to failures. Here that means reporting each GuiDriver.Errors entry, unwrapping InnerException. HostWorld asserts the list is empty. That only works if GuiDriver.Errors still holds the errors from the frame that just ran once Frame returns. Tests should pin down the order: time advances first, then Update, LateUpdate, OnGUI only on active, enabled behaviours, and then the input reset. They should also check that an OnGUI exception still shows up in Errors.